Adding a device whose MAC address and IP address both match an entry already in the device list makes AddDevice throw instead of reporting a result. The model-name update path also crashes when the new model name is null. Both cases should report cleanly: a duplicate add should come back as AlreadyExist, and a null model name should not throw.

In AddDevice, when the MAC is already stored with a different IP, the method returns AlreadyExist and leaves the stored device alone. When the IP is the same, it falls through to the dictionary Add, which throws ArgumentException for the duplicate key. Only ArgumentNullException is caught, so the exception reaches the caller. I could add a same-IP branch next to the ContainsKey check, but catching ArgumentException after the existing ArgumentNullException handler also covers the Add call directly. It has to come second, because ArgumentNullException derives from ArgumentException and the more specific catch must come first. In that case it sets refDevice to null and returns AlreadyExist, and I'll update the comment to say so. A test should add the same device twice and expect AlreadyExist with a null refDevice, and should confirm a null argument still yields InvalidArgument.

In the model-name update, oldName.Length is compared with modelName.Length, which throws when modelName is null. I'll guard on modelName being non-null, so a null name just leaves IsUpdate unset. A test should cover a null model name and check that "AB" replaced by "ABCD" still sets IsUpdate.